The bill-of-quantities checks cannot read the specialty project provisional-estimate items. They look up this entity and its fields by their established pinyin names: the type PingBiao_ZB_ZhuanYeGCZGJ, and the fields DanWeiGCNO, Gcnr, Je, Mc and Xh. This entity only offers English names, such as SpecialtyCostIndicator, SerialNo and Amount. As a result, items loaded through GetItems never reach the comparisons that should cover them. The checks should see these items under the names they expect and get the same values. Existing code that uses the English property names must keep working.

Today the entity is called SpecialtyCostIndicator. It keeps one QingBiaoBase, whose Db both GetItems overloads read from. The single-section overload returns a dictionary keyed by serial number. The other overload groups items by unit project number first, then by serial number. The reader fills SerialNo, ItemName, ProjectContent, UnitProjectNo and Amount column by column, skipping DBNull. So a missing Amount stays 0 and missing strings stay null. Nothing in the class exposes the pinyin names. The comment on the sibling entities says the checks read those pinyin names, so this class is probably simply invisible to them.

The class needs to answer to PingBiao_ZB_ZhuanYeGCZGJ, in line with PingBiao_ZB_ZanLieJEMX and PingBiao_ZB_JiRiGMX, and it needs pinyin properties for the values the checks compare. The matching tender-side entity, SpecialtyReviewItem, needs the same treatment as PingBiao_TB_ZhuanYeGCZGJMX with the same five aliases. That way the bid and tender sides line up. The other bill entities get their own alias sets, matching whichever values each one carries.

One option is to rename SerialNo, Amount and the rest outright. That would break the loaders in this class and every caller that already uses the English names. Another option is a translation table inside the checks. That spreads knowledge of this entity into unrelated code, and every entity would need its own table. I will add thin pass-through properties instead. DanWeiGCNO maps to UnitProjectNo, Gcnr to ProjectContent, Je to Amount, Mc to ItemName, and Xh to SerialNo, each with both get and set. There is one stored value and two names, so nothing can drift. The class name itself does have to change, because a property alias cannot stand in for a type name. That rename reaches the constructor, both GetItems signatures, the dictionary types, and the instances the loaders create.

On edge cases: Je is a decimal, like Amount, so a DBNull amount still reads as 0 through either name. Because the aliases have no backing fields, the serialized state of this [Serializable] class probably stays the same. However, the type name appears in any serialized payload. Anything stored under the old name will probably no longer resolve, and that needs a look. If any serializer works on properties rather than fields, it will now see both names. That also needs a check before I rely on it.

Every reference to SpecialtyCostIndicator and SpecialtyReviewItem across the project has to move to the new names. That includes callers that consume the dictionaries these GetItems overloads return. The compiler will flag those references. Anything that finds the type by a string name will not be flagged, so I should search for the old names as text too. The keys and grouping logic in GetItems stay as they are, so consumers should see the same dictionary shape.

A test should set each pinyin property and read the English one, and then check the reverse. This pins the five pairs, especially Je against Amount and Xh against SerialNo. A second test should load a small set of rows through both GetItems overloads. It should confirm that the values come back typed as PingBiao_ZB_ZhuanYeGCZGJ and readable through the aliases, that DBNull columns still give null or 0, and that the grouping and keys match the current behaviour. Ideally a check-level test would also show that an item with a differing Je is now reported.